When the active weapon in either slot has no tag, the reserve ammo text is supposed to read "NA". Instead it keeps showing whatever was displayed on the previous frame. This misleads players holding a weapon with no ammo pool. Untagged weapons should show "NA" reliably, and the comment there should describe that behaviour.

In the update logic for WeaponOne and WeaponTwo, the child weapon's tag is compared against "Rifle", "SniperRifle", the SMG tag and others to choose which reserve pool ReserveBullets displays. The fallback compares the tag to null. Unity never gives a GameObject a null tag, though. An object with no tag reports the built-in string "Untagged". So that branch never runs, and the text for an untagged weapon stays at the previous frame's value. The comment above the rifle check repeats this, saying only that other tags leave the text unchanged.

The fix is to compare against "Untagged" in both slot blocks. The slot-one and slot-two branches are copies, so both need it. I'm keeping plain equality like the neighbouring checks rather than switching to CompareTag, so the style stays consistent. The comment gets updated to say untagged shows NA while other unlisted tags still leave the text alone. Slot two is evaluated after slot one, so if both slots are unstored, slot two's result still wins. A test should put an untagged weapon in the active slot and check that ReserveBullets reads "NA".